The JSON wrapper model types decide equality by comparing their stored JSON text with `OrdinalIgnoreCase`, while `GetHashCode` hashes the same text case-sensitively. Values that differ only in letter case, such as two secrets, count as equal, and equal objects can hash differently. Equality should respect case and agree with hashing.

Each wrapper's `Equals` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. It never parses either side, so whitespace or property order differences already make objects unequal. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the rule that equal objects must share a hash, so dictionaries and hash sets can misbehave. Ignoring case also merges payloads whose string values truly differ. I switch `Equals` to `StringComparison.Ordinal` rather than making the hash case-insensitive. Case inside JSON string values is meaningful, and ordinal comparison matches the default string hash exactly.

The same pattern is duplicated across many model classes, so every copy needs the same edit. The comments warning about the mismatch come out, while the notes on null strings stay, as do those on whitespace and key order in all but one copy. Tests should check that case-differing JSON is now unequal, that identical text is equal with matching hashes, and that a null input still returns false.